The stockist's "Kelola Orderan" screen, opened from "Produk Stockist", is not usable end to end. Choosing a start or end date for the period does nothing, and there is no way to filter orders by sender or by status. A stockist needs to see orders newest first and open one to reach the buyer by phone, WhatsApp or map. They also need to cancel an unpaid order so its stock comes back, and to enter a waybill number so the order ships and its parcel can be tracked. Each of these steps should be covered by tests so it stays working.

The test class already signs in users and drives the stockist product screens through a text harness. The last test ends on "== Produk Stokis ==" with the postage subsidy checked. Nothing exercises the order management page. Its constructor only calls InitializeComponent, so the pick_start and pick_end date pickers have no DateSelected handler. Choosing a period therefore cannot change the list. The filter icon has nothing to open, because no popup exists that asks for the sender and the stage.

I am wiring both pickers to a single Period_DateSelected handler in the constructor, so the start and end dates go through one path. For the filter I am adding a small popup page rather than a full page or an action sheet. It has two pickers: "Semua Pengirim / Dikirim Pusat / Dikirim Master" and "Semua Status / Menunggu Pembayaran / Diproses / Dikirim / Diterima". It opens with the current choice preselected, or index 0 when there is none. It hands back the chosen indexes as a task backed by a TaskCompletionSource, which the view model can await. BATAL, a tap on the background and the back button all close it and return null, and a null result should leave the current filter alone. Where the page adds the list, the overlay and the bottom drawer to the RelativeLayout, I call Add through ICollection<View> so the plain, unconstrained Add is the one chosen. The size constraints are still set separately, as before.

The tests first need a helper that signs in as the stockist, opens "TEH ANUGERAH" from "Produk Stockist", taps "Kelola Orderan" and waits for "#7001". The first test pins several things:
- #7002 sits above #7001.
- The paid #7001 shows "ORDER PROCESSES", the buyer's name, the full address and an INPUT RESI button, but no CANCEL TRANSASI.
- The three icon glyphs produce a dial to 6285712345678, a WhatsApp link for the same number and a map.
- Cancelling #7002 asks for confirmation, reports the cancellation, shows "CANCELED" and raises the tea stock (product 6) by exactly one.

Cancelling after the order has been paid for must stay impossible, and the test checks that for #7001.

The filter and period part has a subtlety. After "Status Diproses" and TERAPKAN, #7001 shows and #7002 does not. Picking yesterday as the start date should then show #7002, now canceled, and hide #7001. So the period choice probably does not stack on top of the Diproses filter, and #7001 is probably seeded with a date before yesterday. I still need to check the view model and the seed data for both. The test also checks that the picked date appears as dd/MM/yyyy on screen.

The second test covers the waybill. "abc" must be refused with "Nomor resi tidak valid". A valid number typed in lowercase must be stored uppercased as JNE0012345678, with a message saying order #7001 is sent. The screen then reaches "ORDER DELIVERED" and the stored status becomes "order-delivered". I use WaitFor for this because the update may arrive asynchronously.

LACAK PAKET must then show the tracking page with the waybill number and the JNE counter manifest for JAKARTA SELATAN. Its timestamp is compared against order.AwbAt, formatted as yyyy-MM-dd HH:mm, and not against a fixed time, so the test does not depend on when it runs.